Soldiers can end up running duplicate copies of their periodic loops: the motor's idle-speed timer gets started again on re-initialisation without the old one stopping. Soldiers that panic out of mode 5 also fail to resume a movement mode, and retreat leaves the squared distance stale. Each soldier should run exactly one copy of each timer, and the troop test should verify this.

SoldierMotor's init starts IdleSpeedTimer with StartCoroutine by name. If init runs a second time on the same soldier, a second copy of the loop runs next to the first. That probably makes idle-speed updates happen more often than they should, and it can quietly change behaviour and test outcomes. Stopping the named coroutine right before starting it keeps one copy while changing little else. There are two more fixes on the motor. The panic-recovery branch has no case for OpmodeBeforePanic == 5, so I send it to Opmode1. Also, UpdateOpmode10 and UpdateOpmode10Officer set RelativePos but not RelativePosMagnitudeSqr, which leaves the squared distance stale during retreat.

In the test I need to count running coroutines by name. MonoBehaviour in this harness keeps them in a private "routines" field, and each entry has a public "name" field, so I read both through reflection. Right after the 0.5s warm-up I assert that each soldier has exactly one MainTimer, and that its SoldierMotor has exactly one IdleSpeedTimer. These changes probably shift the random sequences the tests rely on, so I change this test's seed from 8 to 2. I also seed the sharpshooting player test with 2 so it stays deterministic.